The play tests for the main form and another test class each rig PATH their own way to see what the program asks explorer.exe (and the browser) to open. This test class puts stubs/ first on PATH from its static constructor and, during the screenshot-folder check, writes yet another recording explorer.exe. Whichever class initialises last decides which explorer.exe gets run, so results depend on order and on tests running side by side. All tests should capture opened folders and pages one consistent way. The "open snapshot folder" check should expect the same "explorer.exe: <path>" line that the other tests expect.

Right now this class has a static constructor that puts stubs/ at the front of PATH, plus a private Opened helper. That helper makes dir/bin, writes a small shell explorer.exe there that prints its arguments to opened.txt, runs chmod on it, puts bin in front of PATH while the action runs, puts PATH back, waits up to 5 seconds for opened.txt and returns what it holds. The other test class does something similar but different: wrappers in a temp folder that run the real stub and append its output to opened.log, placed ahead of stubs/ on PATH. These edits to one process-wide variable fight each other. This class's static constructor can push stubs/ ahead of the other class's wrappers, and the temporary PATH swap in Opened can leak into any test that starts a process at the same moment. So what gets recorded depends on which class ran first.

I am moving the wrapper setup into the MainHarness static constructor, with a public Opened there that the other class already calls. That way PATH is set once, before any test uses the harness, and is never changed again. I am not keeping a per-test PATH swap, because that swap is the very thing that races. This class then drops its static constructor and its private Opened. The OpenPicBtn check calls MainHarness.Opened and compares the result to a single line, "explorer.exe: " + shots. That is the stub's own output format, going by the other class's OpenOutPathBtn assertion.

Edge cases: the shared Opened clears OpenedLog before the action and waits up to 10 seconds for the expected number of lines. If explorer never starts, it does not throw. It returns whatever lines exist, so Assert.Equal still fails, but with a clearer diff than the old "explorer.exe was not started". The dir field stays, since Dispose and other tests still use it. The test should confirm that exactly one line is recorded and that it names the snapshot folder.